In the job report device data class, two private fields and their constructor parameters have prefixes that misstate their types. The output mode is an enum but is named as if it were an unsigned int. The power-on time is a string but is named as if it were a date/time. This misleads anyone who reads or extends the code and clashes with the naming scheme used elsewhere in these report classes. The names should state the real types. Behaviour, public property names, bindings and the OutputModeString and PropertyChanged behaviour must stay exactly as they are.

The class keeps the output mode in a field declared as _ETypeOfOutputDevice but named m_uiOutputMode. It keeps the power-on time in a string field named m_dtPowerOnAt. The constructor parameters follow the same pattern: u_uiOutputMode and u_dtPowerOnAt. Everywhere else in the class, the prefix matches the type: m_eMoveAfterOutput for an enum, m_db… for doubles, m_bo… for bools. These two are the exceptions. Someone reading m_dtPowerOnAt might expect a DateTime and try to format or compare it as one. Someone reading m_uiOutputMode might assume integer arithmetic is fine on it.

My fix is to rename them to m_eOutputMode and m_strPowerOnAt, with the matching constructor parameters u_eOutputMode and u_strPowerOnAt. The code offers another option: make PowerOnAt an actual DateTime so the existing prefix becomes true. I don't want that. It would change a public property type that is probably bound in the UI. It would also change what callers pass in and raise parsing questions for values that are not valid dates. The empty-string default suggests such values already occur. The name should follow the type, not the other way round. The public properties OutputMode and PowerOnAt already have correct names and stay untouched, so data bindings and the "PowerOnAt" property-change notification are unaffected.

Inside the class, every use of the two fields gets the new names: the field initialisers, the constructor body, the OutputMode getter and setter, and the PowerOnAt getter and setter. The setter logic stays the same. The early return when the value is unchanged stays. Only Endless and Finite set OutputModeString. The constructor still assigns through the OutputMode setter. Because the field still starts at TypeOfOutputDevice_Both, constructing with Both still leaves OutputModeString null, as the existing comment describes. This rename is not the place to change that.

The same misnaming appears in sibling report classes, so I am fixing them together. The larger report data class has the same m_uiOutputMode and m_dtPowerOnAt fields and constructor parameters. Other constructors use u_dbMesh for a uint, u_ainDotGainGraphData for a double array, and u_adeReliefUndercutGraphArray for a double array. Those become u_uiMesh, u_adbDotGainGraphData and u_adbReliefUndercutGraphArray.

Renaming private fields is invisible outside the class. Renaming constructor parameters is not quite free in C#, because any caller using named arguments would stop compiling. I still need to search the callers for named-argument use of the old parameter names. I also need to check whether anything touches these private fields by name through reflection or a serializer. That is probably not the case, since bindings go through the public properties, but it is worth a look.

No behaviour should change, so a test should show exactly that. Constructing with Endless should produce the Endless resource string. Constructing with Finite should produce the Finite string. Constructing with Both should leave OutputModeString null. Assigning a new PowerOnAt value should raise PropertyChanged for "PowerOnAt" once. Assigning the same value again should raise nothing. A passed power-on string should read back unchanged, including the empty string. A successful build of the whole solution is the other half of the check, since that is what catches any named-argument caller.